At startup, the scoreboard checks whether saved options exist to decide whether this is a first start. That check opens a registry key only to test for it and never releases it. The handle should be released right away, so startup does not leak a registry handle.

In LaunchOptions, m_FirstStart is set by calling OpenSubKey on ProfileRegistryParentKey with OptionsRegistryKeyPath and comparing the result to null. When the key exists, OpenSubKey returns an open RegistryKey. Nothing keeps a reference to it or disposes it, so the native handle stays open until finalization, or for the life of the process. Right after this, ParentKeyKeyPathOptions opens the same path again for Load, so the leftover handle serves no purpose.

I'll wrap the lookup in a using block and set m_FirstStart from the null test inside it. Disposing a null reference in a using statement is fine, so the first-start case, where the key is missing, still works. I'm keeping the null test rather than reading values through this key, because the options storage owns all access to the key. A test should check that m_FirstStart is true when the key is absent and false when it exists, and that loading the options afterward is unchanged.